The loop that raises the object graph limit on each new client's operations is harder to read than it needs to be. It has a one-letter loop variable and a redundant cast after the generic behavior lookup. I want it cleaned up to match the neighbouring code, with no change in behaviour.

Right now the retry path builds a client with makeClient. It then walks client.ChannelFactory.Endpoint.Contract.Operations with a variable called x. For each operation it fetches the DataContractSerializerOperationBehavior via Behaviors.Find and casts the result with "as" to the same type. Find is generic and already returns that type, so the cast does nothing. The null check and the assignment of Int32.MaxValue to MaxItemsInObjectGraph are what matter. I'll rename x to operation and drop the cast. I'll leave the null check in place, since an operation may lack the behavior, and keep the per-attempt placement the comment explains.

This belongs with the other small tidy-ups nearby: the inlined FileInfo return, and the parameter renamed to remoteSideService in place of a redundant local. Nothing here changes what the code does, so no new test is needed. Any existing test showing large object graphs cross the pipe should still pass.